The banner ad that the Menu scene creates on start is never cleaned up. Each time the menu loads, another banner is created and the old one is left alive. This leaks ad views and can stack banners on screen. The banner should be destroyed when the menu goes away, so reloading the menu leaves only one live banner.

In Start, Menu builds a BannerView at AdPosition.Top, builds an AdRequest with two test devices, and calls LoadAd. The banner is held only in a local variable, so once Start returns nothing holds a reference to it and nothing can release it. The tests load "Menu" more than once in a row. In the app, every reload likely leaves an orphaned native ad view behind, because the ad plugin's views probably outlive the scene unless they are destroyed explicitly.

My plan is to keep the banner in a private field, _Banner, and call Destroy on it in OnDestroy. That ties the banner's lifetime to the Menu object, which is the smallest fix. Hiding the banner or reusing a static one would need extra state. One edge case is that OnDestroy assumes Start has run. If the object were destroyed before Start, _Banner would be null, so that case probably needs a look. The GameTests case that loads Menu twice should check that the log reports "Ad banner YOUR_AD_UNIT_ID destroyed". That depends on the test double for the ad plugin logging that message, which still needs checking.